The specification info profiles and parameter spec sets of module 020 use frequency kinds that the shared frequency enum in RnD.Common.Enums lacks, such as Measurement, Continuous, Batch, Latest and FreeValue. Code that reads or sets these frequencies cannot be expressed. The enum needs those kinds, each with a description code that other code can look up.

Today the enum runs up to Custom = 6, which carries the letter code "C" in its Description, followed by Static = 7 for spec sets added by hand. Module 020 needs ten more kinds: Measurement, INFOFIELD_LEVEL, Continuous, Batch, Single, Multiple, SPECIFICATION, MATERIAL_SPECIFICATION, Latest and FreeValue. No caller displays or parses a letter code for any of them, so I won't invent short codes like "C". Each Description simply repeats the member name. That keeps description lookups working and can be swapped for real codes later. I'll use explicit values from 7 to 16 and keep the upper-case names as they are.

Static already holds 7, and that still needs a look, since two members sharing a value make ToString and description lookup ambiguous. The event-code and column-type enums get the same name-as-code treatment alongside this one. A test should pin each new member's numeric value and check that its description equals its name.